The password-option bindings in the system security preferences no longer compile. The `SecurityMasterDoc.PasswordOptions` enum now uses members like `PWD_OPT_REQUIRED` rather than `Required`, `Optional` and `NotUsed`. The presenter and model must build against it again, keeping the same three choices.

Right now the presenter exposes three properties, `PassOpt`, `PassReq` and `PassNot`. They return `SecurityMasterDoc.PasswordOptions.Optional`, `Required` and `NotUsed`, probably for command parameters that the view binds to. The enum's member names have changed, so those references break. The model has the same problem in its `UserPasswordOptions` comparisons. The fix is to map each old name to its new counterpart one to one: Optional becomes `PWD_OPT_OPTION`, Required becomes `PWD_OPT_REQUIRED` and NotUsed becomes `PWD_OPT_NOT_USED`. The property names stay as they are, so XAML bindings and the `ChoiceMade` command are unaffected.

The main risk is swapping two of the members, since the new names read less clearly than the old ones. The model's matching comparisons also need the same mapping, along with its `PreferenceChanges` using and the typed `RoleDoc` loop. Other references to the old names probably exist elsewhere and still need a search. A test should check that each presenter property equals what the matching model boolean checks against.